The UI test helper can't fully drive the sales screens. Dialogs opened by a screen action can't be driven with their own message answering. Mono's Yes/No confirmation boxes come back OK instead of Yes, so confirmations silently fail. Tests need both handled for the new Faturamento screen tests.

Today the Tela helper answers a message box by taking the next queued response or OK. It turns OK into Yes only when the box has no AcceptButton and no button labeled "OK". Mono's Yes/No box has its Yes button set as AcceptButton, so the AcceptButton check stops the conversion. The default answer stays OK, which the calling code probably treats as "not Yes", and the confirmation is lost. I'll drop the AcceptButton condition and key only on whether any button reads "OK". That is the real sign of whether OK is a valid answer. I'll add a comment explaining why. Explicit queued answers other than OK still pass through unchanged, because the rule only applies when the result is OK.

Separately, actions sometimes open a dialog, which the screen exposes through AoAbrirDialogo. I need a way to wrap that Form in a Tela so its own actions get the same message answering and keeping. This works through the nested modal loops, with their own watch. A static De(Form) calling the existing constructor is the smallest way. A test should confirm that a Yes/No prompt in frmPedidoVendas proceeds by default.